In the cart side-contact component, the helper called from both collision callbacks is named Dampen, yet the comments say those callbacks accumulate side supports. The name misleads readers about what the contact phase does, so it should be renamed to match.

OnCollisionEnter and OnCollisionStay both forward to a private method named Dampen. The method returns early when the cart's own body is kinematic, or when the other collider has a rigidbody that is not kinematic. The Enter comment already says supports are accumulated during the contact phase, so the name Dampen suggests the wrong job. That makes the class harder to follow, especially if the actual damping happens at a later step. I'll rename the method to AccumulateSupport and update both call sites. The behaviour and the guard stay exactly as they are. I'd rather rename than rewrite the comments around the old name, because the comments describe the intent correctly.

The summary comment still says "Damps only while…", which probably needs rewording too. The method is private, so no other file can call it, and it is enough to check the build. No new behaviour needs a test, but any existing collision test should pass unchanged. This fits a wider naming cleanup in the codebase, such as the short variable names in the homing code.